The main menu control has its own private helper that gathers the top-level MenuItem entries from ItemsSource. MenuItemView already has a routine that does the same thing. Having two copies invites drift: the null handling or the filtering of non-MenuItem entries could change in one and not the other. Root enumeration should have one source of truth, and opening and closing the menu should behave exactly as it does now.

Today ActivateMenu and DeactivateMenu call a private Roots() method. It returns an empty list when ItemsSource is null, otherwise it walks ItemsSource and keeps only the MenuItem instances. MenuItemView.EnumerateRoots does the same materialization. Its comment says a null source gives an empty list and non-MenuItem entries are skipped, so the two match. The only obstacle is that EnumerateRoots is private static. I'll make it internal so the menu control can call it with ItemsSource, then delete Roots().

Once Roots() is gone, this file probably no longer uses System.Collections.Generic, so that using can go. I should still check nothing else here needs List. I'm choosing internal over public so the helper doesn't become part of the control's public API. A test should pin down two things: DeactivateMenu with a null ItemsSource does not throw, and OpenExclusive/CloseAll only receive the MenuItem roots from a mixed source, in their original order.